Opening the GarraRex site dialog without an existing site object crashes. The constructor reads siteObj.siteType even when no site is passed in, as happens when a new site is being added. The dialog should open anyway and treat the new site as a sureREC site.

In the constructor, after the GarraRexSiteInfoCtrl event handlers are wired up, the code calls garraRexSiteInfoCtrl.SetSiteType(siteObj.siteType) with no check on siteObj. When the form is created to add a new site, siteObj is probably null, so this dereference throws a NullReferenceException before translation runs and before the dialog appears. The site type is the only thing read from siteObj at that point in the constructor. So the smallest fix is to guard that one read and fall back to a default, SiteType.sureREC. I pick sureREC because the control already exposes an OnGarraRexEditFinishedForSureRECEvent, which suggests sureREC is a normal kind of GarraRex site.

Other places in the form may also use siteObj. They still need a look for the same null case, especially the edit-finished handlers. The Onvif control is getting its backing event fields renamed in the same effort, but that does not affect this guard. A test should open the form with a null site and check that no exception is thrown and the control is set to the sureREC type. It should also check that passing an existing site still keeps that site's own type.